When the client starts and an existing screen recording is restored, the pause and stop controls reappear, but the form doesn't otherwise treat the recording as running. The handlers for a device coming alive or disconnecting also check the shared client dictionary and then read from it in separate steps. That can fail or act on stale data if another thread changes it in between. Both paths should behave consistently.

In the constructor, when screenRecorderService.RestoreRecordingStatus() returns true, I only make pb_pause and btn_StopRecording visible. The _captureScreenRecordingStarted field stays unset, so the form's own notion of whether a capture is running disagrees with what the user sees. Any logic gated on that field probably misbehaves after a restore. I'll set the field to true in the same branch so the restored state matches a freshly started one.

The device handlers use _dictionaryClients, which exposes TryRemove and so is probably a ConcurrentDictionary. OnScreenSharingDeviceAlive checks ContainsKey and then indexes, and OnScreenSharingDeviceDisconnected checks ContainsKey, indexes, and then calls TryRemove, discarding the result. Between those steps a concurrent disconnect can drop the key, and the indexer would then throw KeyNotFoundException. I'll use TryGetValue in the alive handler and a single TryRemove with the out value in the disconnect handler, so the lookup or removal and the read are one call. With that, when two disconnects for the same device race, only one gets the entry and queues the lv_Devices update. A test should pin down that a restored recording marks capture as started, and that a disconnect for an unknown device, or a repeated one, returns quietly.